Messages raised by the Oracle FTP audit collector still use the old numeric IDs (STR_E_114028, STR_E_114041). Other Oracle collectors are moving to the product-prefixed, severity-tagged IDs. An unreadable session ID or bad date format should be reported as an Oracle error, and a file that fails to process should be logged as an Oracle warning. Users and support should see consistent IDs across collectors.

In this FTP collector, two failures currently throw ALogSystemException with STR_E_114028: when AlogFunc.GetSessionIdFromFilename cannot pull a session ID from a filename, and when Ulibfile.IsAudFileDateTimeFormat rejects the date part. When reading a file throws, the catch logs STR_E_114041 with the exception and the full filename, then returns. The sibling FTP file and the Win collector are being moved to the ORA_ family at the same time, and the FILE collector to ACV_. So I map 114028 to ORA_E_4028 and 114041 to ORA_W_4041.

The "W" means the read failure counts as a warning. That fits, because the code logs it and returns instead of throwing. The "E" for 4028 fits too, since those paths still throw. I keep the arguments and control flow exactly as they are. Only the identifier changes. The new constants probably need to exist in MessageID with matching text resources, and that still needs a look. A test should check that a filename with no session ID throws with ORA_E_4028, and that a read exception logs ORA_W_4041 with the filename.